The transport tests cover only the happy paths. They do not pin down what happens when a client is used before it connects, when a peer sends a frame with no end marker, or when a channel is asked to read up to an empty terminator or reaches the end of the stream. Tests for these error paths are wanted so their behaviour stays fixed.

The existing tests cover MyClient and the channel when data arrives in well-formed frames. One asserts that ReadTo("\r") returns "pong" from "pong\rnext". Nothing checks what BeginReadAnswer does on a client that was never connected. Nothing checks how RecvMessage handles a frame that starts with \u0002 but never ends, or how ReadTo behaves with an empty delimiter or once the peer stops sending. These are the paths a flaky device actually triggers, so I want them pinned without changing the code.

In one new test I assert that calling BeginReadAnswer(16) on a fresh MyClient throws Exception. In the same test, RecvMessage(300) on an unterminated "\u0002,no end" should return the raw bytes once the timeout passes, and after Close, IsConnected should be false. In the existing channel test, ReadTo("") should throw ArgumentException. After the peer calls Shutdown(SocketShutdown.Send), the leftover "next" should come back even though no "\r" follows it.